The repair panel subscribes to the business content's initialization-finished event in its constructor and never unsubscribes. Panels that have been unloaded therefore keep reacting to that event and stay referenced by the singleton. The panel should listen only while it is loaded, and release itself afterwards.

Today the constructor attaches BusinessContent_InitializationFinished to BusinessContent.Default.InitializationFinished, and nothing ever detaches it. BusinessContent.Default is a long-lived singleton, so its event holds a reference to every RepairPanel ever built. That probably keeps unloaded panels alive and lets them run the handler against UI that is no longer shown. The loaded and unloaded handlers already pair up the barcode monitor and the ActiveWorkCards.CollectionChanged subscription, so the obvious fix is to move this event into the same pair: subscribe in the Loaded handler and unsubscribe in the Unloaded handler.

One edge case is a panel that is loaded, unloaded and loaded again. The pairing gives exactly one subscription on each load. The other is initialization finishing before the panel loads. The handler would then never fire for that panel, so I still need to check whether the loaded path reads the current state or relies only on the event. A test should show that once a panel is unloaded, raising InitializationFinished no longer reaches it, and that reloading the panel restores a single subscription.